When the cupboard panel switches to the swimwear or flowers category, its slots can still show leftover back-layer sprites from the previously viewed category, such as hair. Only hair should show a back layer. Every other category, including those two, should show clean icons.

In the loop that fills the cupboard slots, two scene and category pairs take their icons from the panel's own lists instead of the girl's sprites. One is scene 6 with item 8, and there is a second special branch. Only the final else branch, which uses `mc_girl.md_girls_scenes`, sets `ml_cupboard_items1[i].m_spr.sprite` to null. So in the special branches the back layer keeps whatever was last assigned. After looking at hair, those slots show stale hair backs behind the icons.

The narrowest fix is to clear the back layer once, unconditionally, at the top of the non-hair path, before the branching. Copying the null assignment into each special branch would also work, but it leaves the same trap for any branch added later. A test should open hair, then switch to each special category, and confirm that every `ml_cupboard_items1` slot is empty. It should also confirm that hair still fills its back layer, which presumably happens in a separate path that still needs a look.